The embedded font loaded into the private font collection fails or renders garbage after loading, because the unmanaged memory block it reads from is freed right after it is added. Fonts built from the collection's first family must keep working for the collection's whole lifetime.

Right now the code copies the font bytes into an unmanaged block at ptrData, hands that block to _pfc.AddMemoryFont, then immediately calls Marshal.FreeHGlobal on it and zeroes ptrData. PrivateFontCollection keeps reading that memory for as long as it lives, so every Font built from _pfc.Families[0] afterward points into freed memory. That can crash or silently fall back, depending on what reuses the block. The fix is to stop freeing the block once the collection owns it. I still zero ptrData after the hand-off, so the catch handler won't free a block the collection is using.

Freeing on dispose of the collection would be tidier, but this code probably loads the font once. Keeping one small block for the process lifetime is acceptable. I'll update both comments to state the ownership rule. A test should create fonts for every entry in _fontSizes, force a garbage collection, then measure or draw text and check it uses the embedded face.